The lunar-calendar conversion routine in the CalvaZa.Utility namespace is hard to follow. Its local names, such as `iDate`, `addDay` and `shouA`, say nothing about what they hold. Several string offsets are also written as `+1-1`, which makes a reader wonder whether an off-by-one is intended. I'd like the routine to read clearly and match the comments already there: the first month and day of each year, the per-year information string, and plain zero-based offsets. The converted results (lunar month and day, leap flag, stem-branch year, zodiac animal) must stay exactly the same.

The routine finds the lunar year containing a Gregorian date. It walks back from `y` towards 1900 and reads characters 14–15 and 16–17 of each `dd[i]` as the Gregorian month and day of that year's first lunar day. It stops once the day difference to the target date is no longer negative. It then steps forward day by day through `dd[y]`. For each month it reads one digit at `pos`, where 30 plus the digit gives the length at which the month ends. It reads the hex digit at offset 13 to recognise the leap month. Finally it looks up the day name, month name, stem-branch pair and zodiac animal by `Substring` offsets.

The problem is readability, not behaviour. `iDate` holds a month and `addDay` holds a day, so both names mislead. `shouA` is the whole per-year record, yet its name gives no hint of that. The comments already describe the fields in those terms, so the code and the comments disagree. The `+1-1` in the day-name, stem-branch and zodiac offsets looks like leftover one-based arithmetic. It makes a reader stop and check whether the offset is really zero-based.

I'll rename `iDate` to `firstMonth`, `addDay` to `firstDay` and `shouA` to `yearInfo`, matching the wording of the comments. I'll also drop each `+1-1`. `(days-1)*2+1-1` is exactly `(days-1)*2`, `i % 10+1-1` is `i % 10`, `i % 12+1-1` is `i % 12`, and `(y - 4) % 12+1-1` is `(y - 4) % 12`. These are arithmetic identities, so every index stays the same. The comment that day 1 starts at offset 0 and day 30 at offset 58 now reads directly off the expression.

I considered a larger cleanup. Options included pulling the field offsets 13, 14 and 16 into named constants, or replacing the VisualBasic `DateSerial` and `DateDiff` calls. Both would widen the change beyond renaming and offset simplification, and they carry more risk of altering results. I'll keep this step to renames and identity simplifications so that it can be checked by reading. Any further restructuring can be done separately against a test that pins current behaviour.

There are no new edge cases, because no condition, loop bound or comparison changes. The walk from `y` down to 1900, the `dayDiff >= 0` test, the `days == 30 + day` month-end check and the `!leap && mc == ...` leap check all stay as they are. The renamed variables are local to the routine, so nothing else in the file needs updating. Other code uses only the outputs, such as `YLyear`, and those are assigned as before. It is still worth a quick search to make sure none of the old names appear elsewhere in the file.

A test should pin the outputs so that the refactor is visibly behaviour-neutral. It should cover a date in January before that year's lunar new year, which lands in the previous lunar year. It should cover a date inside a leap month, so that "闰" is prefixed, and dates falling on lunar day 1 and day 30, which exercise both ends of the `dx` slicing. The comments anchor 1984 to the first stem-branch pair and the first animal. A 1984 date giving index 0 for both makes a good fixed point.